The auto-play wave distortion in _2dxFX_Mystic_Distortion freezes after running for a while. Once the X or Y wave timer passes its threshold, the wave stops animating. The effect should keep cycling smoothly for as long as it runs.

In the first auto-play block, once _WaveTimeX passes 1192 it is set to a fixed 1803, and once _WaveTimeY passes 583 it is set to 1664. Both fixed values are above their own thresholds, so every later frame adds the increment and then snaps straight back to the same constant. The timer never advances, and the wave freezes. The existing comment admits this. In the block around line 341, _WaveTimeX has the same bug: past 1794 it is set to 1869. The Y timer there already drops to 344, which is below its 1211 threshold, so it keeps cycling.

I'll subtract the threshold instead of assigning a constant. That keeps the overshoot from the frame, so the motion stays continuous and does not jump to an arbitrary phase. It also always lands below the threshold, as long as one step (AutoPlaySpeed times RoopTime) is not larger than the threshold itself. I'll update the comment to match and leave the Y reset at 344 alone.

A test should run many frames and check that each timer keeps changing and stays bounded.